The code that wires up the pooled HUD views hooks its buttons up in different ways. The road edit mode button goes through the shared path. The storage, permit and item-move buy buttons each find, fetch or add their Button by hand. All of them should be wired the same way, so wiring stays consistent and easy to maintain.

Today the HUDShopButtonView's "RoadEditModeButton" is wired through the existing Button(view, childName, action) helper. Right beside it, "_storageButton" and "_permitButton" use transform.Find, then AddComponent<Button>, then onClick.AddPersistentListener. In the ItemMoveView builder, "_buyButton" is similar but calls GetComponent<Button> instead of AddComponent. So three inline copies of the same job disagree on whether the Button component is created or expected to exist already. I want every one of them to go through the helper, so that finding the child, getting the Button and attaching the persistent listener happen in one place.

The caveat is that those two inline forms differ. I still need to check what Button(...) actually does: add the component, fetch it, or fetch and fall back to adding. Whichever it is, both _storageButton/_permitButton and _buyButton have to end up with exactly one working Button. That matters most for _buyButton, which today assumes the Button already exists and so must not get a second one. A test should build each view and confirm three things: the named child has a single Button, pressing it invokes OnStorageButtonPressed, OnPermitButtonPressed or BuyTapped, and the listener is persistent.